The setup code in LegacyPanel is hard to follow because its locals have placeholder names such as parent1, parent2, component1, component2 and asset1. In OnAttach, SpawnHeader and the header-button setup you have to trace every AttachComponent and AddSlot call to tell which slot is the panel, which is the handle and which collider belongs to what. I want these locals to have names that say what they hold, so the panel construction can be reviewed and maintained easily. The panel must look and behave exactly as it does now.

Three places in LegacyPanel build scene objects: the header-button setup, OnAttach and SpawnHeader. All three use generic local names. In OnAttach, parent1 is the "Panel" slot and parent2 is the "Handle" slot. asset1 is the BevelStripeMesh for the handle. In SpawnHeader, parent1 is the "Header" slot, parent2 is the "Title Mesh" slot, component1 is the header BoxCollider and component2 is the title TextRenderer. In the button code, component1 is the BoxCollider and component2 is the TouchEventRelay. The only way to tell them apart is to look back at the string passed to AddSlot or the type argument to AttachComponent. The comments already there, about the handle being rotated 90 degrees and the blur pass reusing the panel mesh, read awkwardly against names like parent2.

The problem is readability, not behavior, so I will only rename locals. Each call, its arguments and the order of attachment stay the same. That keeps the slot hierarchy, the component order and every field target the same. The new names follow the slot names and roles the code already uses. parent1 and parent2 become panelSlot and handleSlot in OnAttach, and headerSlot and titleMeshSlot in SpawnHeader. asset1 becomes handleMesh or titleMesh, depending on the method. The colliders become collider and headerCollider. touchRelay and titleText name the relay and the text renderer.

I am deliberately not renaming everything. In OnAttach, `asset` (the BlurMaterial) and `component` (the handle BoxCollider) keep their names. So do `component` (the shared header button BevelStripeMesh) and `slot` (the "Title" slot) in SpawnHeader. Renaming those is reasonable too, but I want to start with the names that cause the most confusion: the numbered pairs, where mixing up 1 and 2 is easy. The rest can be handled later without touching the same lines twice. I also considered pulling the panel, handle and header construction into helper methods. That would change the structure and make the review harder to check by eye, so a pure rename is the better first step.

I have to watch for collisions. Several new locals mirror field names: handleMesh next to _handleMesh, titleText next to _titleText, headerCollider next to _headerCollider. Every field is accessed through `this.` with an underscore prefix, so nothing is shadowed or ambiguous. Within each method the new names must not clash with the locals that stay. `collider`, `touchRelay`, `headerCollider` and `component` are all distinct, so that holds. Each `Slot` variable keeps its type, and the `IAssetProvider<Mesh>` and `IAssetProvider<Material>` casts stay exactly where they are.

No other code needs to change. Every renamed variable is a method-local, so nothing outside these three methods can refer to it. The serialized state uses fields such as _panelPos, _handleActive and _headerTitleMesh, and those are untouched. Existing saved panels should therefore load the same way. I should still check that no reflection or tooling relies on local names, though that would be unusual.

No new behavior needs a test. What a test should confirm is equivalence: after OnAttach and SpawnHeader, the panel has "Panel", "Handle", "Content", "HandleAnchor" and "Header" children with the same components. The handle keeps its 90-degree Z rotation. The blur material keeps ZWrite off, front sidedness and refraction on. The title TextRenderer is still auto-sized, bounded, middle-left aligned and black. A header button's TouchEventRelay still routes to HeaderButtonTouched. If compilation succeeds and a spawned panel matches these points, the rename is correct.